When a P2 level sensor of the plics family is opened, the measured-values window and the sensor diagnosis window have no list of the values to show. These windows should name exactly the values the P2 cyclic job delivers. That means distance, pressure sensor value or capacitance, depending on the sensor type. It also means percent, linearised percent, current for HART devices, and temperature and level where the device has them. The diagnosis window should also show the device state and the peak values. Without this, users of P2 sensors get no live values or diagnosis in the DTM.

This function library holds the plics status helpers, such as the status text builder and the Profibus output state functions. The measured-values page and the sensor diagnosis page probably ask the active function namespace for the items they should list. For the plics namespace nothing answers that question, so a P2 sensor like the 10061 pulse radar gets no meaningful items. I need three DtmFunctions. One returns the measured-values list, one returns the diagnosis list, and one returns the peak values shown inside the diagnosis window.

The item names must match what the data sources produce. The cyclic job for P2 (CommJobDynValuesPlics) delivers dynamic values with fixed names, and diagnosePageSensor builds its pages for given names. If I invent names here, nothing will match and every row shows "---". The main measured value depends on the measuring type from ZalvarenSubDeviceId. The pressure types barRel, barAbs and barDif deliver "SensorValue", the capacitive type delivers "Capacitance", and everything else delivers "Distance". I put that mapping in one small private helper so both lists agree. I could copy the switch into each function or build one fixed list for every sensor, but then a radar would show a pressure row or the two windows would drift apart.

The optional rows follow the device's abilities. "Level" only makes sense for a pressure sensor, and only when LevelValueVisible says so. "Current" appears only when IsHartDevice is true. "Temperature" is gated by TempValueVisible. "Percent" and "LinPercent" are always listed. The diagnosis list starts with "DeviceState", captioned with dictionary text 3606. It then has the sensor value, the optional temperature and current rows, and a "PeakValues" entry. The peak list itself holds "PeakMeasValMin" and "PeakMeasValMax" and depends on no variables. Each function's UsedFunctions and UsedVariables attributes must name what it actually reads: SubDeviceType, plus DeviceUnit for the measured values. Otherwise the runtime probably will not refresh the lists when those values change.

There are edge cases. A value that is listed but not delivered in a given cycle should still appear as a row showing "---". A value that is not listed, such as temperature on a radar, must not appear at all. I still need to check that TempValueVisible really returns false for 10061. I also need to check that the sub-device id parsed from the context's DeviceTypeId gives the right measuring type and HART flag.

The GUI tests should open "Messwerte" and "DiagnoseSensor" with the plics namespace and device type 10061, then feed dynamic values through the service callback. For the measured values they should check that distance shows "1.500" with unit "m" and current shows "12.000". They should also check that percent shows "---" when it is not delivered and that there is no temperature item. For diagnosis they should check that device state 0 reads "OK", that distance reads "1.500m", and that current shows "---" when missing.